When a player sells their house and then reaches retirement without one, the retirement screen should still appear and show their stats. It should list a house value of zero and let the player tap OK to return to the game. This ending path needs dependable coverage, because a crash or hang here stops the game from finishing.

The end-of-game tests already cover ways of finishing a game. What I want pinned down is the case where a player retires owning no house. I load a save positioned near the end with `phone.Save(...)` and continue from the play menu. I then call `sellHouse()` on the first entry of `m_pPlayers` and spin. The game should reach the branch where the player chooses where to retire, so I wait for `m_modeBranch.IsActivated()` and tap the left card. Then I wait for `ModeRetire` to become the frame's content.

The retirement screen probably computes house value from the player's house card, and with no house that is a likely null path. So the test checks that `totalCash` gets filled in and that `houseValue` shows exactly the `ModeChoosePlayer.getMoneyString(0)` text. Comparing against that formatter, not a hard-coded string, keeps the test independent of currency formatting. Finally I press `buttonOK` and check that control returns to `ModeGame`, then go back to the main menu so later tests start clean. If the test fails, the retirement code's handling of a null house still needs a look.